When the MCP server starts without an API key configured (neither the scheme-name setting nor "Dormetia:ApiKey"), it currently accepts every request and only logs a warning. A missing key should instead cause requests to be refused, so a misconfigured deployment is not left open.

Right now, in the authentication handler, a blank or missing expectedApiKey produces a warning and then returns AuthenticateResult.Success with an empty ClaimsIdentity. Any request gets through whenever configuration is missing. I want that branch to return AuthenticateResult.Fail with a short reason, and the warning to say that requests are being rejected. I considered throwing at startup instead, but the handler already reads the key per request, and failing here keeps the behaviour local and predictable. The header-checking path after this branch stays as it is.

Whitespace-only values still count as unconfigured, because string.IsNullOrWhiteSpace is kept. Local setups, docs or tests that relied on running without a key probably need a key added, and I still need to check them. A test should confirm that with no key configured, a request, even one carrying a header, gets a failed authentication result.